Nothing checks that pressing A on the chapter screens moves through them and then closes them. If that breaks, the game can get stuck on a chapter screen, or skip straight into the next one. I want the first rendezvous sequence and the index-8 end screen covered by a test.

As I understand it, `chapterAnim` on `Data` holds the chapter screen being shown. `setChapterAnim` opens it, the way event 98 does for Rabia, and each A press on the pad should move it forward. When the last screen of a chapter is passed, it should drop to -1. I don't want to read the input handler's bounds off by heart, so I'll check that against the code. A test that drives it through `TestGame.Press` fixes the behaviour as the player sees it, and doesn't depend on how it is built inside.

The test starts a new story and sets screen 0. After five presses `chapterAnim` must be exactly 5. The sixth press must give -1, not 6, which is the edge where the first rendezvous ends. I'll then reuse the same game to set screen 8 and check that a single press closes it. That covers a chapter with only one screen, and it also shows the end-of-chapter state can be re-entered. No production code should need to change for this.